Posting the sign-in form with an empty email/username should redisplay the login page with an error, but it doesn't. Outgoing mail is tied to one Gmail account and a placeholder password baked into the controller. The SMTP host, port, account and password should come from Web.config, so each deployment can send mail.

When LoginInput is empty, the action sets TempData["ErrorMessage"] and returns View(model). That looks up a view named after the action, and the form posts to Account/UserLogin, so it probably looks for a UserLogin view instead of the Login page. Naming "Login" explicitly keeps the same model and message. I'd rather not add a redirect, because then the entered values are lost. A test should post an empty LoginInput to /Account/UserLogin and expect a 200 page that still has the LoginInput field and the error text.

The mail block connects to smtp.gmail.com on port 587 with StartTls and logs in with a hard-coded address and a placeholder app password. No real deployment can send mail that way. I'll read SmtpHost, SmtpPort, SmtpUser and SmtpPassword from ConfigurationManager.AppSettings and keep StartTls. Web.config needs those keys. int.Parse throws if SmtpPort is missing or not a number, so that failure needs to be clear. I still need to check that System.Configuration is imported in this controller.